The platform manager's auto-pause flag now goes by a different name, IsAutoPauseNzin, but the Android billing manager still sets it under the old name, IsAutoPauseDortelix. Until it follows, the billing code no longer lines up with the platform manager and will probably not build. The purchase flow must keep working exactly as it does now. Auto-pause stays off while a Google purchase is being prepared or processed, so returning from the store does not trigger a reconnect or pause. It comes back on whenever the purchase fails, is rejected or finishes.

Right now the Android billing manager switches two flags on RsPlatformMgr.Get as a pair: IsPauseToReConnectCheck and IsAutoPauseDortelix. It sets both to false in two places. One is when it picks up a pending purchase and stores the SKU and developer payload. The other is just before it builds the IapPrepareReq for the selected product. It sets both back to true in four places: an early-return failure path, the branch that runs after a failed command result (just before the INVALID_CASHSHOP_SALE_GROUP check), and two response handlers that close the _PurchaseBilling wait window and return PassThrough.

The platform manager's flag is being renamed to IsAutoPauseNzin, so every write here has to use the new name. I could keep a forwarding property under the old name in RsPlatformMgr instead. That would leave two names for one flag, and it is easy to miss one of them later, so I'd rather rename the call sites and keep a single name. I still need to confirm in RsPlatformMgr that the new property is a plain settable bool with the same meaning. If its getter or setter now does more work, the timing of these writes could matter.

The main thing to keep intact is the pairing and the values. At each of the six sites the flag must get exactly the value it gets today, right next to IsPauseToReConnectCheck, with no change to order or branching. If a true/false gets flipped, or a site is missed, auto-pause could stay disabled after a failed purchase, or fire while the store UI is in front. Other users of the old name, such as the billing managers for other platforms and the pause handling itself, probably need the same rename. I need to search the project so that nothing still refers to IsAutoPauseDortelix.

For checking, the project has to build with the old name gone. A purchase test should confirm three things. Auto-pause is off once the prepare request starts. It is back on after a rejected command result, such as an invalid sale group. It is also back on after the response handlers finish. In every case it should match IsPauseToReConnectCheck.